When a fire beam knocks the fighter down, the scaido effect object it spawns is cleaned up by the wrong timer (the golpeado one). The effect should vanish exactly when the knockdown ends, so it doesn't outlive or disappear before the fighter gets back up.

Right now the beam collision with "FireBeamMobile1(Clone)" instantiates scaido into pcaido and sets up the knockdown. The knockdown runs on tiempocaido and, once it passes 1, clears caido and golpeado. The effect, though, is only destroyed inside the tiempogolpeado branch, which ticks independently. Since the knockdown resets golpeado to false itself, that branch probably never reaches its Destroy call after a beam hit. The effect then lingers, or gets removed at an unrelated moment when a normal hit runs the golpeado timer out. The existing comment even admits the mismatch: pcaido comes only from the beam hit, yet it is torn down elsewhere.

I'll move Destroy(pcaido) into the tiempocaido > 1 block, just before caido is cleared, and drop it from the golpeado block. Destroy on a null reference does nothing in Unity, so the knockdown path is safe even without a live effect. I'll also update the collision comment. A test should check that the effect object exists during the knockdown and is gone on the frame the knockdown ends, and that a plain hit never touches it.